In the client service interface and its implementation, two single-encounter lookups, GetElectronicDocumentListByEncounterAsync and GetFileSpecAnnotationListByEncounterAsync, take one int but name it encounterIds. The plural reads like an array and is easy to confuse with GetFileSpecListByEncountersAsync, which really does take several ids. The private redirect-URL field also uses an underscore that clashes with the camelCase of the fields around it. Fix these names so the code reads clearly and consistently. The requests sent and the choice of base URL must not change.

Today the interface declares GetElectronicDocumentListByEncounterAsync(int encounterIds, DataInit data) and GetFileSpecAnnotationListByEncounterAsync(int encounterIds, DataInit data), and the class implements them with the same parameter name. Each appends that int to a query string as encounterId= and calls Get<T>. The query key is already singular, so only the C# parameter name is misleading. Next to it, GetFileSpecListByEncountersAsync takes int[] encounterIds, which is why the plural on a scalar stands out. The field configUrl_redirect is read from the "UrlApi_redirect" app setting and used in the base-URI helper. That helper picks data.dataUrl when it is set, otherwise the redirect URL if it is non-empty, otherwise configUrl.

The fix is to rename the parameter to encounterId in both declarations and both implementations. The field becomes configUrlRedirect so it matches configUrl. The one thing I keep fixed is the app-settings key "UrlApi_redirect". It is an external contract with deployed config files, and renaming it would quietly break existing installs. Only the C# identifier changes. I also leave the method names alone, including the Async suffix on these synchronous methods and the "To many redirects" message. Changing either would touch callers or behavior, and this is a naming cleanup only.

In C#, a parameter rename can still break callers that pass the argument by name, such as encounterIds: 5. I need to search the solution for named-argument uses of these two methods and update them. The field is private, so its rename stays inside this class, though I should check every use of it is updated, not only the one in the URI helper. Interface and implementation names must match for readability, but the compiler does not require it.

Behavior should be identical afterward. A test should confirm that each method still builds a request path ending in "encounterId=" plus the given int. It should also pin down the URI helper's fallback order: data.dataUrl first, then the redirect setting when it is not null or empty, then UrlApi. If the existing tests can't easily inject the HTTP layer, a clean build plus the named-argument search is the practical check.